When a held button is released, its hold listeners never hear about it. The release event is only sent when no hold was sent, which is backwards. Tooltips opened by a long press therefore stay on screen after release. The release should reach hold listeners after a real hold.

ClickSender's release branch fires MouseHold with action "up" only when `!this._hold_sent`. So it never fires after an actual hold, and that is the one case a listener cares about. The condition needs to become `_hold_sent`. It also mutates the shared click_sender_event's action to "up" and leaves it that way, so I'll restore the previous action after the call. Then later listeners don't see a stale "up". Listeners like PreLevelPuzzle.ShowTooltipBooster must ignore the "up" event except to clear tooltips, so that needs a small guard there too.

In this UI test, the hold handler should tag the release by checking `cse.action == "up"`. The expected sequence pins down the order: the click, then one hold while pressed for the stepped frames, then exactly one "hold extra_cards up" on release. That proves the release now arrives, and only once. Other tests that press and release, like the wizard tooltip one, may need their release moved after their assertions.